Payment amounts parsed from incoming payment data come out wrong or throw when the machine runs under a culture that uses a comma as the decimal separator. For example, "12.50" is misread or rejected. Amounts must parse the same way regardless of the server's regional settings.

The code pulls fields out of a regex match and builds a payment record. Amount is read with decimal.Parse on the "Amount" group using the current thread culture. The source text is a fixed machine format. PaymentDate is already parsed with the fixed "yyyy-MM-dd" pattern, so the amount probably uses a period as its decimal point too. Under cultures such as de-DE, the period is the group separator. In that case "12.50" can turn into 1250, or the parse throws. That silently corrupts money values or drops transactions.

I'll pass CultureInfo.InvariantCulture to decimal.Parse so the format is pinned. I'm not changing the thread culture, because that would affect unrelated code. A test should set CurrentCulture to a comma-decimal culture and assert that "12.50" parses to 12.50m. If the regex allows thousands separators, that case is worth a check as well. The integer parses for TransactionId and PaymentMethod are much less exposed to culture issues, so I'll leave them as they are.